The worksheet column builder casts the result of each column factory (id, quantity, combo) to ColumnData before adding it to m_columns. These casts only hide a type mismatch. The factories should return a type the list accepts directly, so that no cast is needed and a wrong return type shows up at compile time.

Right now each of CreateIdColumnData, CreateQuantityColumn and CreateComboColumn has its result explicitly cast to ColumnData at the call site before m_columns.Add. That means the factories probably declare a more general return type, perhaps object or a base interface, even though the list wants ColumnData. If a factory ever returned something else, the cast would only fail at runtime. I want the factories to declare ColumnData, or a subtype of it, as their return type. Then the three call sites can pass the result straight to Add and the compiler checks it.

The casts are only a symptom, so the real work is in the factory signatures and probably in other files. I still need to look at each factory's declaration and any other callers that relied on the old return type. The attribute precedence (ColumnIdAttribute first, then QuantitySpecificationsAttribute) and the HasValuesList check for combo items do not change. A test should confirm that the id, quantity and combo paths still each add exactly one column of the expected kind.